The XML test-case loader in TestScript misbehaves. The suite ends up holding the last case over and over instead of each distinct case. The reader also loses its place between elements and fails to reach arg1 and expected. Every test case should load correctly, so the suite actually exercises each one.

Right now the loop reuses a single `tc` object. It sets `tc.id`, `tc.kind` and the args on that same instance every iteration, so whatever the suite stores points at one object that ends up holding the last case's values. The fix is to create a new `TestCase` right when the start element is found, before reading the `id` and `kind` attributes. The reader calls also assume whitespace nodes come back. After the start element there's an extra `reader.Read()`, and there's another between arg2 and expected. With whitespace ignored, those reads step past the element that `ReadElementString` expects.

I'll keep a single `Read()` to move from `<testcase>` to `<arg1>`. I'll drop the whitespace read before `expected`, since `ReadElementString("arg2")` already leaves the reader on the next element. This depends on the reader settings ignoring whitespace, which I still need to confirm. A test should load several cases with distinct ids and check that each field, including `expected`, matches its own case.